The watch-result enum contains duplicate entries. WATCH_RESULT_ERROR_UNKNOWN and WATCH_RESULT_NG_END_SESSION sit next to Error and NoExistGame and overlap with them. The PvP map-select screen still uses the old names to choose which message to show when spectating fails. The two old entries should be dropped, and the screen should keep showing the same messages through the remaining values.

PVPMapSelect keeps a watchResultMessages dictionary from e_PvPWatchResult to a MessageDataId. It has three entries. The one for an ended session uses WATCH_RESULT_NG_END_SESSION with message (3,3,3). The one for an unknown error uses WATCH_RESULT_ERROR_UNKNOWN with message (3,3,4). When a watch result comes back that is not in the dictionary, the handler at line 336 replaces it with WATCH_RESULT_ERROR_UNKNOWN, so the user still sees the generic error text. The enum also has NoExistGame and Error, which seem to mean the same two things. Keeping both pairs means whatever produces results could pick either name, and one of them would fall through to the fallback. I am removing the two legacy entries from the enum and pointing the dictionary keys and the fallback at NoExistGame and Error. I am not adding aliases, so there is only one name for each outcome. I am also updating the doc comment so it names Error as the fallback.

The message IDs stay the same, so the text users see should not change. Removing the enum members changes the numeric values of the entries that follow them, including WATCH_RESULT_OK. If anything serializes the enum or compares it by number, such as network payloads or save data, that needs a look. The rest of the project probably has other references to the old names that must move too. A test should check three things. NoExistGame shows (3,3,3). Error shows (3,3,4). An unmapped value such as NotAvailable falls back to the Error message.